Rank list items crash with a null reference when a rank entry carries an exts string that can't be turned into player details. The same thing happens in the event ranking view. I want such entries to render with default gender, month-card and rank-card values instead of throwing, so the rest of the list still shows.

In RankItemUIViewModel, when rankResult.exts is non-empty, I call EventPlayerInfoDetail.BuildOtherEventPlayerInfoDetail and read UserGender, YueKaId and RankCardId off the result straight away. The builder can probably return null when the exts payload is malformed or incomplete, and then the item setup throws. GameEventPaiMingViewModel has the same pattern: it reads hehe.YueKaId without checking hehe.

I'd rather guard at the call sites than make the builder return an empty object. A null result clearly means "no usable details," and callers already have fallback values. In the rank item I'll wrap the three assignments in a null check, so userGender, yuekaId and leaderboardCardData keep whatever defaults they had before. In the event view, a null result should give an empty string for tempstr. A test should feed an unparseable exts to both paths and confirm the item still builds with defaults and no exception is thrown.